Two doll tests leak state into the others. The rat-ball test assumes rat balls already exist when it starts, so it depends on test order. The spectate test leaves the local player dead afterwards. Each test should set up and restore its own state, so the suite passes in any order.

RatBallsBreakAndComeBackAndRatHolesLieAlongTheWalls goes straight from InRound() to asserting that RatBalls.List is not empty and that "boule(s) a rat" was logged. That only works if something earlier has already placed the balls. I'll call RatBalls.DebugReplace(m) first, assert it returns "boules replacees", and wait Game.Frames(5) so placement and logging can settle before the existing checks run. Checking the return string catches a debug hook that quietly does nothing. The five-frame wait is a guess at enough time and probably deserves a look if the test flakes.

The spectate test's finally block only clears Souls.DebugKeepRound. The player is probably dead at that point, since the test asserts on SpectateCamera and Puppets.Mine, and nothing revives them. Any later test that expects a live avatar would then fail. I'll add PlayerAvatar.instance.Revive(true) and a Game.Frames(2) wait in the same finally, so cleanup also runs when an assertion fails.